The poster (tiling) window no longer builds against the current conversion vocabulary. It still refers to operation, output-policy, orientation and reading-order names that the shared enums no longer offer. Because of that, the window cannot be compiled. Its preview render and its final poster generation also cannot be routed through the worker. The window should work again with the current names: it should open with sensible default orientation and reading order, render its one-page source preview, and generate the confirmed poster PDF. It should do this the same way the other PDF page-layout windows now do.

Today `PdfPosterWindow` uses old names in three places. The combo boxes default to `ImagePdfOrientation.Auto` and `PdfNUpReadingOrder.RowsRightTopDown`. The preview asks the worker for `ConversionOperation.PdfPageToPng` with `OutputPathPolicy.CanonicalReuse`. `GenerateAsync` sends `ConversionOperation.PdfPosterNUp`. The shared enums have probably been consolidated, and these members are gone. The sibling windows point that way: the spread-split window and `PdfAutoCropDetector` are moving to `PdfToPng` for page rendering and `CropPdfMargins` for crop-family output. So the fix is to bring this window onto the same vocabulary, not to bring the old members back.

For the defaults, `Automatic` is the plain successor of `Auto`. `RowMajor` is the general row-by-row order. I still need to confirm that `RowMajor` reads the tiles in the order the planner expects. The old name suggested a right-starting, top-down walk. If `RowMajor` walks left to right, the default tile sequence of the poster plan would change. In that case the planner or its labels need a look so the preview grid and the generated pages still agree.

For the preview, the request renders only the first tile's source page into `_scratch.GetPath("source")`. It keeps a 30-second timeout and a DPI of 72 or 36, whichever the geometry budget accepts. `PdfToPng` is the render operation the other windows now use. For the output policy I am choosing `Overwrite`. The spread-split window uses `Reject`, but this window can be previewed many times into the same scratch folder. Reject would probably fail on the second preview of the same page. Overwrite keeps the old reuse intent: the latest render replaces the earlier one in scratch. The bitmap is only for display, and the outline math still maps PDF points to pixels by flipping the top edge as SourceHeight minus Top.

For generation, the poster has no operation of its own in the current vocabulary. It rides on `CropPdfMargins`, with `PdfCropOptions.Poster` set to the stored snapshot and `Confirmed=true` applied only on that copy. The worker probably tells the poster, spread-split and plain margin-crop jobs apart by which member of `PdfCropOptions` is filled. I need to check that the worker's dispatch does this, and that a request carrying `Poster` is never treated as an ordinary margin crop. `ProductPermissionService.DemandCurrent` now sees `CropPdfMargins` too, so its mapping needs a look to make sure poster output still needs the right entitlement. Confirmation behaviour stays as it is: a missing plan, a missing snapshot or an unchecked `Confirm` still throws the "请先预览并明确确认。" error. The range is still `_range`, not the live field.

There are edge cases. Both combo boxes take their items from `Enum.GetValues`, so if the chosen default is not a member, `SelectedItem` silently stays null. The defaults therefore have to be real members. `PdfAutoCropDetector` only accepts `CropPdfMargins` with exactly one input. A poster request now has the same operation, so any shared validation has to avoid rejecting it because the auto-crop fields are missing, and the reverse must also hold.

Tests should pin down several things. A freshly built window has `OrientationCombo.SelectedItem` equal to `Automatic` and `OrderCombo.SelectedItem` equal to `RowMajor`. The preview request uses `PdfToPng`, the scratch source path, a single-page range and `Overwrite`. The generated request uses `CropPdfMargins` with `Poster` set, `Confirmed` true, and the previewed range. A test should also run the worker path end to end on a small PDF. It should check that a poster job produces tiled output and not a margin-cropped copy, and that previewing twice in a row does not fail.